The city scene built for the drive is set up awkwardly. Each of its five car views carries its own Camera, so several cameras render at once and the main camera has none. The road world sits at the top of the scene, outside the City root. A cleanup pass destroys world objects that the Menu's fill has already made, and a trailer parking spot is also built here. I want one rendering camera that all the views drive, with smooth damping and a set of views that includes a side view. The world should belong to City and be built once, with nothing destroyed afterwards.

Right now CityContent starts by calling RemovePlaceholderWorld. That method finds every RoadBlock, Location, Node, GasStation, Player and Trailer in the scene and destroys its GameObject, except Locations that LocationManager lists. It exists because the Menu's fill makes placeholder objects for unset world references. The method then creates "World" as a free-standing root GameObject, builds the 3×3 road grid under it, adds GPS, TimeManager and SpawnManager, and makes five CarCameras named Chase, FarChase, Cabin, Front and Top. Each camera gets its own Camera component. MainCamera and GPSCamera are added after those, with no Camera on either. Near the end it builds an inactive TrailerParkingSpot with a trigger BoxCollider and a DropOff, and assigns it to gm.TrailerParkingSpot.

The camera setup is the clearest fault. Five Camera components means five renderers, and the object the game treats as the main camera renders nothing. I'll create MainCamera first, give it the only Camera, and point every view's mycamera at that shared Camera. Each view then becomes a set of framing parameters, not a renderer of its own. I'm dropping the rear-facing Front view in favour of a Side view with yaw 90. The per-view values go into one table of distance, height, yaw, pitch and orbit flag, which is easier to read than five parallel arrays and index checks. All views also need rotationDamping 3, heightDamping 2, OrbitAngle 180 and PauseFollowTime 2, so the follow motion is smooth and orbiting pauses after input. Left unset, those fields would be at whatever defaults CarCameras has, which is probably not what I want. Cabin keeps orbit off, as it does today. Top also loses it, and the chase views and Side keep it.

For the world, I'll create it with Wire.Child(root, "World") so it hangs under City and comes and goes with the rest of the drive's objects. The grid code only needs a Transform, so RoadGrid and the blocks it returns work the same way.

I'm removing RemovePlaceholderWorld. Destroying objects after the fact, by type, across the whole scene is fragile. It depends on LocationManager's list to spare the real locations, and anything else that refers to a destroyed placeholder is left holding a dead reference. The better fix is for the world references to be satisfied by the city's own blocks and locations from the start. I still need to check that the Menu side no longer produces those placeholders, or that it wires them to the city world. Otherwise stray RoadBlocks or Nodes would sit next to the real grid. The same goes for TrailerParkingSpot. I'm no longer building it here, so I need to check whether anything still reads gm.TrailerParkingSpot in a drive and where it gets its value now. I'm also updating the header comment to describe what this foundation now covers.

The cleanup shows up in the tests as well. The GPS test should stop forcing a mission and calling UpdateGPSBlocks by hand. Instead it should drive the real menu flow: PlayRealistic, select a mission type and a mission, accept it. Then it should assert the mission's start and end names and the block route, and check that the line points lie on Block00's nodes and which map icons are active. The price assertions should compare against MenuManager.instance.ConvertToMoney rather than a hard-coded formatted string, so they don't depend on currency formatting.

Beyond that, a test should confirm that exactly one Camera exists under GameManager, on MainCamera. It should check that each of the five views references that Camera, and that World is a child of the City root.